The command registration and change code in KeyLife carries leftover clutter. It declares a local list of strings that nothing uses, and it calls ToString() on values that are already strings before passing them to setAddDataStruct. This makes the intent harder to read. The code should be tidied with no change in behavior.

In the add path, the code creates an eLines list and never touches it again. It then passes cmd.ToString() and savePath.ToString() into setAddDataStruct. savePath is declared as a string from getSavePathStr, so that ToString() returns the same value. cmd and chgCmd are probably strings as well, since they go into the same string slots. I should confirm their parameter types before I drop the calls. If either one were a different type, removing ToString() would change what gets passed or would fail to compile. The change path has the same redundant calls on chgCmd and savePath.

I'll delete the unused list and pass the variables directly, and I won't restructure anything else. The Num, ordering, and sort steps, and the comments about searchCommand needing sorted order, stay as they are. The same sweep is already tidying temporaries in the clip, opacity, and hotkey code, so this fits that pattern. Behavior should not change. A test should check that adding or changing a command still stores the same cmd and save-path values and that the list stays sorted.